The internal method on Node that removes an edge from the node's outgoing edge list is named `eX3y`. The name says nothing about what it does, so every call site in the graph code is hard to read. It should get a descriptive name, with no change in behaviour.

The method on Node, now called `eX3y`, unlinks an edge from the doubly linked outgoing list. It relinks the neighbours through `previous` and `next`, moves `firstOutEdge` or `lastOutEdge` when the edge is at either end, and decrements `outEdgeCount`. The removed edge keeps its own links. In this file it is called from two places: the re-assign branch that runs when neither `sourceReference` nor `targetReference` is given, and `Call_removeFromSourceAndTarget`. `UnlinkOutEdge` fits with the existing `AppendOutEdge` and states the contract exactly. It only unlinks and does not detach or reset the edge, so I avoid a name like "Remove".

This is a pure rename. The method keeps its signature and stays `internal`, so only callers inside the assembly are affected. Besides these two call sites, I update the declaration and the doc comment on `xX3N` that refers to it. I leave `xX3N` for now, though it is probably worth renaming the same way later. No new test is needed beyond the existing ones still compiling and passing. Any test of edge reassignment should still show the right first/last pointers and counts.